The generated device-model code for HA_11_47_0201_5x4B names framework types such as the dependency attribute by a short or `CoDIA.`-rooted name. Inside the `ZenbeFen.Components.CoDIA.DeviceModel...` namespace, that name can resolve to the wrong place or become ambiguous. Every framework reference should resolve to the real CoDIA framework, no matter what sits in the enclosing namespaces.

The menu attribute array for Online_ProcessParameters creates a `DependencyAttribute` by its short name. That ties it to the menu item list's GlobalDep type and to the parameters "Parameters.MID_EPDElectrodeAvailable_1" and "Parameters.STD_SWOptionActiveOverview_1". The enclosing namespace itself contains a `CoDIA` segment, so a `CoDIA.`-rooted path written inside it can bind to `ZenbeFen.Components.CoDIA` instead of the top-level framework namespace. A short name like `DependencyAttribute` also depends on which usings are in scope and whether another type of that name exists, which I still need to check. I want the reference to bind to `CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute` without doubt, so I write it with the `global::` prefix.

Adding another using directive or an alias would not help. The companion files already spell out full `CoDIA.`-rooted paths, and those paths are exactly what the local `CoDIA` segment can shadow. Using `global::` everywhere is consistent with those files and does not depend on lookup order. The constructor arguments stay unchanged, so behaviour is the same. The main check is that the generated set still builds, and that this menu still carries the same dependency type and the same two parameter paths.